In the pyramid game, once the deck's refill cards run out through repeated wrong guesses, the game should end: the losing player gets a "R.I.P." announcement with their drink total, and no further card should be dealt onto the pyramid position. Currently this end state is not handled correctly.

The existing pyramid test stops once position 15 is face-down, the PyramidControls window is open and that card is lit. Nothing checks what happens when the player keeps guessing wrong until the refill supply is exhausted. I want the pyramid to end at that point. It should show a terminal announcement with the accumulated drinks, and it should not deal a replacement card into slot 15. Dealing into the slot after exhaustion is probably where the current code misbehaves, since the refill path assumes a card is still available.

In the test, Ann guesses wrong once, then 36 more times with a pick and a one-second wait each round. After a final wait, the screen should read "AnnouncementPopUp: Ann earned 37 drinks. R.I.P.". The object at position 15 must be the same one captured before that wait, which shows no new card replaced it. The game logic that detects the empty refill, ends the game and skips the deal still needs to be written, and its exact counting should be checked against that 37.